The fast-travel menu's tooltip lookup compares destinations against bare numbers (10, 11, 6, 118). A reader cannot tell which rooms these are. The literals can also drift away from the room identifiers used everywhere else. The lookup should name these rooms the same way the rest of the code does, and menu behaviour should stay exactly the same.

Today the tip lookup in FastTravelMenu checks the target against 10 and 11 and swaps in the local player's office or personal room id. It returns fixed German or English names for 6 and 118, then reads the "Tool" text at 5000 plus the id. The comment explains the numbers, but the code does not. Other files are also moving away from magic values like item 1, the empty-slot value 255 and room 119 toward named constants. This method should follow suit and use RoomIds.OfficeA, PersonalA, Globe and Rushmore. Those names need to map to exactly 10, 11, 6 and 118, and I still need to confirm that in RoomIds. If any of them differs, the wrong rooms would lose or gain their special handling.

While I'm here, I'll also drop the temporary n before the final Trim. Nothing else changes. The null return for a missing tip and the %s airline substitution stay as they are. A test should pin down that each of the four targets still produces the same tooltip text, in both languages where a fixed name applies.